Sending a message has two problems. If the message file or the messages.log file cannot be opened, the error escapes to the caller instead of being logged like a write failure. Also, when exactly one operator is checked in the list, nothing is sent at all. Messages should reach every checked recipient, even just one, and open failures should be handled like write errors.

The write routine creates both StreamWriters for messagefile and messagesLog before the try block, and the comment there says so on purpose: open failures reach the caller. Only WriteLine errors land in the catch. The finally then closes sw and swlog without any checks. So a locked file, a missing directory or an access error during construction escapes. I want open failures treated the same as write failures, so I'll declare both writers as null outside the try and construct them inside it. The finally must then close each writer only if it isn't null. If the first writer opens and the second throws, the first still gets closed. I'm not moving to nested using blocks, because that would change how the existing catch and finally are laid out. The comment needs updating to say the new behaviour.

Separately, the branch for checked entries tests lstBediener.CheckedItems.Count > 1, which skips the case of a single checked entry. It should be > 0. A test should check that a single checked operator gets the message, and that an unopenable path is handled by the catch rather than thrown.